The core library now uses a single set of names for object types and task result codes, and the EKM import base still refers to the old ones. It no longer builds against the current core, so every EKM import task is broken. The wanted outcome is that EKM imports build and report the same results as before: Fail when the input cannot be read, Cancelled when cancelled, Success when anything was written, and the "nothing processed" code otherwise. Separately, when an imported record is stored, it should keep the external ID from the input record so that later runs can match it.

Right now the EKM import base builds its input with QuaberiaObjectType.FOLDER and its success, fail and result objects with LOCAL. It sets LastResult from FAIL, CANCELLED, SUCCESS and NO_DATA. The core now names these values differently: UriValue, FileValue, Fail, Cancelled, Success and NoRecordsProcessed. The export base and the Bluepark tasks are moving to the same names, so this file has to follow. The mapping I'm using is FOLDER to UriValue and LOCAL to FileValue. For result codes, the outcome logic stays as it is. An unreadable input returns Fail with only open root elements in the output files. At the end of a run, Cancelled wins, then Success if OutCount is above zero, and otherwise the "nothing processed" code, now NoRecordsProcessed. I'll update the two comments that quote these names so they stay accurate. The "folder-type object" comment above InputFile can stay.

I could add aliases in the core for the old names so this file wouldn't need to change. But the other task families are renaming directly, and keeping two vocabularies would bring back the confusion this cleanup is meant to remove. A plain rename is the better choice.

While I'm in this file, I'm fixing the Truth insert. Today it stores the record using successRecord.ExternalId. successRecord is built from the EKM response, and the response probably has no external ID from our side, so the stored mapping likely loses it. The input record is the one that actually has the external ID, so the call should pass record.ExternalId. I'm keeping the successRecord?.Id != null guard and still using successRecord.Id as the record ID, because that value does come from EKM. The parent/child association that follows still needs a look, to check whether it makes the same mistake.

Tests should cover these things. An unreadable input should give Fail and return the empty result object. A run where every record fails should give NoRecordsProcessed, not Fail. A cancelled run should give Cancelled even when OutCount is above zero. Finally, a successful import should write a Truth entry whose external ID matches the input record, even when the response has none. Other code that still uses the old enum names will fail to build, and the build will point out where those remain.